The game-scene UI manager still refers to the old Nanoo community button and to game-state names that the shared constants no longer use. For example, the credits screen and the ranking-with-character screen still go by their old names. The scene UI should build cleanly against the current constants and the current community branding. Otherwise the community button can't be shown or hidden on the intro and stage screens, and the back button can't return from the credits screen or act on character ranking. Behaviour should stay exactly as it is today.

This part of UIManagerGameScene does three things. It positions the community button at the right edge during layout setup, with obj_Btn_Renrevia_Community's predecessor obj_Btn_Nanoo_Community at Screen.height * 0.09f * 10. It shows that button when returning to the intro or stage-select views. It hides the button when a game starts after a key purchase. The back handler switches on the current game state, and one of its cases is GAME_STATE_CREDITS, which sets the state back to GAME_STATE_SETTING, re-enables obj_Setting_UI and hides obj_Credits_UI. Another switch has a GAME_STATE_RANK_WITH_CHARACTER case that copies n_ChooseMinionType into n_FinalChooseMinionType and passes it to the minion manager.

The problem is a naming mismatch rather than a logic error. The community link is now the Renrevia community, and the sibling partial files already open url_RenreviaCommunity and set the game state to GAME_STATE_RANK_CHARACTER. The constants class, which the partial class inherits from, probably now exposes GAME_STATE_POPUP_ON_CREDITS and GAME_STATE_RANK_CHARACTER and no longer the old names. The serialized button field is probably renamed on the class as well. Until every partial file agrees, the class won't compile.

So this file only needs its identifiers renamed, with the bodies left alone. I'll change the button references in the layout code, in both intro-restore branches and in both key-purchase start paths. I'll also change the two case labels to the new constant names. I'm not adding compatibility aliases for the old names in the constants class. Keeping two names for one state invites duplicate case labels and drift, and the other partial files are already moving to the new names. The rename has to be total. If any partial file keeps an old name, the whole class fails to build.

Two edge cases need care. First, the credits back-handling also lives in a sibling file's switch, which now uses GAME_STATE_POPUP_ON_CREDITS too. Because that is a different switch, there is no duplicate label, but I want to confirm each switch still has only one case per value. Second, renaming a serialized field usually drops its inspector reference in the scene. The scene or prefab probably needs the button reassigned, or the field needs FormerlySerializedAs, or the button will be null at runtime. That still needs a look. The remaining partial files, the constants class and the scene asset have to change alongside this file. Separately, the sibling files are dropping their Tapjoy using directives and the _ConstData. qualifiers.

There is little logic to test here. What matters most is that the project builds. After that, a play-mode check should confirm that the community button appears on the intro screen, hides when play starts after a key purchase, and reappears on return. It should also confirm that pressing back on the credits screen restores the settings UI and the GAME_STATE_SETTING state, and that choosing a character in ranking mode still applies the chosen minion type.